The aggro state in the NPC AI no longer compiles. It relies on enum members that are not defined in the project's shared enums: the "no facing" check uses THFacingDirs.E, the moving-state case uses THAINPCState.LOCOMOTE, and the code needs a local action-result type. Make it build against the shared facing and NPC-state enums. The behaviour must stay the same: facing is forced only for deliberate attacks, and attacks while moving still work.

THAIAggroState switches on THAINPCState and compares nextAction.GetDesiredFacing() against a sentinel. The shared enums now define THFacingDirs as None, Left and Right, and THAINPCState's moving state as LOCOMOTION. So THFacingDirs.E and THAINPCState.LOCOMOTE have nothing to resolve to. The comment says E was meant as "skip forcing facing", which is what None now expresses, so I swap it for None and update the comment. In the switch, the ACTION case falls through into the moving-state case, and that arm becomes LOCOMOTION. Like the other files moving to the shared names, this is a rename only, not new logic.

The file also needs a THAIActionResult type (NONE, SCHEDULED_NEW_ACTION, CANNOT_FIND_ENEMY, EXECUTED). I declare it as a private nested enum, the way the nano-cloud weapon keeps its local enum. That keeps it private to the aggro state rather than adding to the shared namespace.

One edge case matters. If GetDesiredFacing() returns None for actions that mean "don't care", then deliberate attacks with a real direction still set facing on both mNPC and its sprite. Opportunistic attacks during movement still never touch facing.

Tests should cover three things. A deliberate attack with desired facing Left or Right turns the NPC. None leaves facing unchanged. An NPC in LOCOMOTION still attacks when the target was seen this frame and is in range.